In HealthTrackerUI, some local names say nothing about what they hold. TakeDamageFlash takes parameters called arg1 and arg2, and RedrawHealthBar loops over child icons with a variable named t. Readers should see what each value means without tracing callers. Behaviour must stay exactly the same.

TakeDamageFlash has two ints named arg1 and arg2. It probably receives the same current and maximum lives that RedrawHealthBar gets from profile.CurrentLives and profile.MaximumLives, but that depends on how the handler is subscribed, and I still need to check the order at that call site. If the order matches, I'll name them currentLives and maximumLives. In RedrawHealthBar, the loop variable t walks the transform's children and destroys each one, so child is the honest name. The existing comment about Destroy being deferred to end of frame stays as it is.

This is a pure rename. The parameter types and order stay the same, so any event or delegate subscription keeps compiling. Logic, destroy timing and icon layout are untouched. Similar clarity renames are happening in BossUI, WaveManager and PlayerAbilityOrbit. No new test is needed beyond confirming the project builds and the health bar still redraws.